The certificate preview control has several printing and display faults. Reports with no result page (blank result type) cannot be printed, because the print path insists on loading a result page and fails. A failed print of the result page leaves the printer switched to the target printer. A report that fails to build keeps showing the previous report. The toolbar also ignores the current user's rights. The control should handle all four cases correctly.

Today the print path always calls _cert.LoadResult() and returns with "加载结果页失败" when it yields 0. The result-page type can be WORD, EXCEL, or empty, so a report with an empty ResultSign can never be printed. I will only require LoadResult when ResultSign is "WORD" or "EXCEL". For any other value the result-page load check is skipped and printing continues. The existing comment says the early return happens before the printer is switched, so that case needs nothing more. The failure branch after _cert.Print(ps) is different. It runs after PrinterSettingHelper has changed the printer, and it returns without calling RestorePrinter. I will restore the printer there too, the same way the success path does.

When building the report throws, the catch only shows the error, so crvMain keeps displaying the last report under the new selection. I will set ReportSource to null before showing the message. The notification that follows still runs either way. In InitUI I will call ts.CheckItemsRight() so toolbar items follow the user's rights. That extension probably lives in Platform.App.Apparatus. Importing that namespace probably makes the unqualified name PublicData ambiguous, so I will alias PublicData to Platform.LinQData.PublicData to keep the icon lookups compiling. That ambiguity still needs a check. Tests should cover these cases:
- printing a report with an empty ResultSign
- that the default printer is back after a failed result print
- that the viewer is empty after a build error